When a reader adds a topic comment and the Feedback service never receives it, the add-comment background worker still reports success, so the comment is silently lost. The worker should fail with its usual error message so the user knows the post did not go through.

In the add-comment worker, the call to mSendingProxy.TryAddComment sits inside a try whose catch(Exception) probably turns any failure into the worker's error message. However, TryAddComment does not throw when the post fails. It returns a string that begins with "error:". The worker ignores that return value, so a failed post falls through as if it had succeeded, and the catch never runs. I check the returned string for the "error:" prefix and throw when it is present. That sends the failure down the same catch path every other exception already uses, so the message stays the same. I am not changing the proxy to throw, because other callers probably depend on its answer-string contract and would need a separate review.

The test sits next to the existing pending-comments checks. It builds a root that points at 127.0.0.1:1, where nothing listens, and posts a comment to Topics/Pending.htm through FeedbackServerFixture.Run. It asserts that the result's Message is exactly "The Feedback key is invalid or has expired.", the text the worker reports. This pins down that an unreachable service now reaches the failure path.